Clearing the neighbor collection for an artifact, or building its neighbor list, fails when the artifact's key has no node in the graph, as happens for an artifact that was never added. Both should treat a missing node as having no neighbors instead of throwing.

Right now the clear operation indexes straight into Graph.Nodes with m_currentKey to empty that node's Neighbors, and the list-building code loops over dag.Nodes[m_currentKey].Neighbors to fill m_list and m_hash. Both assume a node exists for the current key. If it doesn't, the dictionary lookup throws before any work is done. For an absent node, "no outgoing edges" is the natural meaning, so I want both paths to treat it that way.

I'll check Graph.Contains / dag.Contains before indexing. I'd rather do that than add a node on demand, because clearing or reading shouldn't change the graph. In the clear path, m_list and m_hash still get reset to null whether or not the node exists. In the build path the guard wraps the whole loop, so the caches end up empty rather than missing. A test should clear and enumerate the neighbors of a key that isn't in the graph and expect no exception and zero neighbors. It should also confirm that clearing a present node still leaves its neighbor nodes in the graph.